Deleting a playlist hides failures. When the underlying request fails, the caller of the delete call gets a cancellation instead of the real error, so network or API problems look like user cancellation. The returned task should fault with the original exception.

The delete-playlist method chains a ContinueWith onto ExecuteRequest that reads t.Result.WasSuccess. Because the continuation options include NotOnFaulted, a faulted request never runs the continuation. It is cancelled instead, and awaiting callers see a TaskCanceledException that has nothing to do with the real cause. Even if the continuation did run, t.Result would wrap the error in an AggregateException. I'll drop NotOnFaulted and read the result through t.GetAwaiter().GetResult(). That rethrows the original exception unwrapped, so the returned task faults with it directly. I'm keeping NotOnCanceled, ExecuteSynchronously and TaskScheduler.Default, so a cancelled request still yields a cancelled task. Rewriting the method as async/await would also work, but this keeps the existing shape.

Other methods in this client probably use the same ContinueWith pattern and need a look. Tests should pin down three things. A faulted ExecuteRequest surfaces its original exception type, not a TaskCanceledException. A successful response maps to WasSuccess. A cancelled request still produces a cancelled task.